The purchase (SIIRE) query builder in mFrm集計明細 assembles its final SQL in a roundabout way. It uses a local alias of the form and a manually filled seven-element string array. This is hard to read and differs from the sales and product builders. It should read plainly, with identical SQL output.

Today the SIIRE builder calls subSIIRE_基本, subSSIIRE_Item and subSSIIRE_Where. It then stores `this` in a local variable also named mFrm集計明細, fills a `string[7]` slot by slot, and assigns `string.Concat(array)` to mstrSQL through that alias. The order is Head, Item, From, From5, Where, Where5, Group. The alias adds nothing, and the reused type name makes the line confusing. The product builder already joins the same seven fields with plain `+`. The URIAGE builder is being moved to the same `+` form, so I am aligning SIIRE with them.

I am using `+` rather than keeping a `string.Concat` array literal. It matches the neighbouring methods, and the compiler probably emits an equivalent concat for seven operands. Null fields become empty strings under both forms, so the output does not change. The one thing I must keep exactly is the fragment order. A test should check that mstrSQL for a given set of group and detail settings is byte-for-byte the same as before.